When the reconciliation builds link master rows for GP-side entries that have no bank link, the GP link ID gets the GP record's sequence number rather than its record number. Links then point at the wrong GP transaction. The GP link ID should identify the actual GP record.

In the controller that builds link master rows, each new row for an unmatched GP entry gets BankLinkID set to 0 and GPLinkID set to gp2.SEQNUMBR. It also gets the running sequenceNumber, the sort key, gp2.LinkID and the checkbook ID. SEQNUMBR is probably a line or ordering sequence in the GP data, not a unique key. CMRECNUM is probably the checkbook register record number, which is what a GP link ID should reference. So anything that later uses GPLinkID to find the GP transaction is likely to match the wrong record, or none at all.

The fix is to assign gp2.CMRECNUM to GPLinkID and leave the other columns alone. I still need to check two things: that the GPLinkID column type accepts CMRECNUM's type, and whether other places in this file or in readers of the link master also fill or compare GPLinkID using SEQNUMBR. A test should show that GPLinkID on a GP-only row equals that GP entry's CMRECNUM.